Code in the Dynamics.AX.Application.Forms namespace refers to table buffers such as MPWorkerRequest and MPTransactionsSetup by their short names. Inside that namespace those short names can bind to something other than the table types in Dynamics.AX.Application, which breaks or confuses compilation of the form code. Field declarations and fallback empty-buffer creation in these forms should always target the application table types, so the forms build and behave predictably.

In this form class, the private buffer fields _MPWorkerRequest and _MPTransactionsSetup are declared with the bare type names. The data source getters call this.dataSource(...) and, when it returns null, hand back a new empty buffer built from the same bare name. Because the class sits in Dynamics.AX.Application.Forms, C# looks up those names in the Forms namespace before Dynamics.AX.Application. Any same-named type or member there wins over the table in Dynamics.AX.Application. The form probably exposes a member named after each data source as well, which makes the bare name even less clear inside the class. I do not want to rename anything, so I will fully qualify the table types with global::Dynamics.AX.Application.

Using global:: avoids depending on a partial Dynamics.AX.Application prefix, which could itself resolve relative to the current namespace. The same short-name usage shows up in other forms: MPTransactionsSetup.find and lookUpByTransType calls, MPWorkerTransHeader and MPWorkerGroupTransaction locals and fields, and __k_ field-id constants. Those need the same treatment. The "as MPWorkerRequest" and "as MPTransactionsSetup" casts in these getters still use the short name, so I need to check that they resolve to the table type too. A build of the Forms assembly should pin this down. A test should confirm that the getter returns an empty table buffer of the application type when the data source is missing.